The local variable names in the shark spawning and raft-point code are hard to read. `poins` is a typo, and `dis` says nothing about what it holds, which makes the max-distance search in `CheckRaft` easy to misread. Rename these locals to descriptive names so the logic is clear to the next reader, without changing what the code does.

In `Start`, the spawner copies `startPoints` into a list called `poins`. It picks a random index into that list, spawns a shark there, and removes the point, so no two sharks share a spawn. Calling the list `freePoints` says exactly what it holds: points not yet used. In `CheckRaft`, `dis` holds the largest distance from the origin seen so far, while `distance` is the current item's distance. Two near-identical names make the comparison easy to invert in your head, so I'll rename `dis` to `maxDistance`.

This is a pure rename, and behaviour must stay the same. The existing constraint remains: `countSharks` must not exceed `startPoints.Count`, or the random index range fails. `CheckRaft` still defaults to `pointsRaft[0]` and skips null entries. Nothing else in this file references these locals. Similar renames of vague locals are going on in sibling files, so this fits the same cleanup. A test would only need to confirm that the spawn count stays the same, that points stay distinct, and that the farthest raft point is still returned.